When the products of an open design are refreshed, the initiation palette, if it is showing, keeps listing the old products until it is synced some other way. After a refresh it should show the refreshed products, and errors from the refresh should reach the caller rather than being lost.

RefreshProucts is async void. It fills the open project's product catalogue either from cached country products or from the site's cloud products. Nothing can await it, so a caller cannot tell when the catalogue is ready. Any exception thrown outside its try blocks is not observed by any caller. Syncing the palette straight after calling it would probably race the refresh and show stale data. So I'm changing it to return Task, and I'll fix its summary to say that escaping exceptions now reach the awaiting caller. Then I'm adding a helper that awaits the refresh and only afterwards calls ucISPalette1.Sync(_Project.Resources).

The helper syncs only when dockISPalette is Visible, because a hidden palette needn't be touched. It also re-checks _Project for null, since RefreshProucts does nothing without a project. The places that currently call RefreshProucts still need a look, to decide which should use the new helper and to make sure they await the result. A test should check that after the refresh the visible palette lists the new products, that a hidden palette is left alone, and that having no project causes no sync.